Two bugs in the attribute screen. First, once every stat point is spent, tapping the place where the level-up "distribute points" icon used to be still opens the distribution screen, even though there is nothing to hand out. Second, bonuses from equipped items that raise all attributes misbehave. With two such items worn, only one bonus counts. The bonus from an item also stays after that item is unequipped. The wanted behaviour: the distribute area responds only while points remain, and the item bonuses always match exactly what is equipped right now, summed across every item.

In CheckDistribuir the tap is tested only against rectdistribuir. If the position falls inside it, guiStatus is set to 7, distribuiObj is reset and the rect is unregistered. Nothing looks at ptsDestribuir. So after the player spends the last point, the icon's old area still opens the screen. The fix is to also require ptsDestribuir > 0 before acting. That is cheaper than trying to keep rectdistribuir in sync, and I think registration of the rect happens elsewhere anyway.

The item-bonus loop has two defects. Each item with allAttrPlus > 0 assigns forcaPlus, constituicaoPlus and the other bonuses with plain "=". With two such items, the last one overwrites the first. Nothing resets these fields before the loop either. So when the inventory has no qualifying item, or all of them are taken off, the previous values stay. I'll zero all six Plus fields before iterating the inventory and switch every assignment to "+=". This covers both the flat case (tipoIncrease 1) and the percentage case, which uses GetValorFromPercent on the base stat. The percentage is taken from the base attribute, not from base plus earlier bonuses, so stacking stays additive. I'm putting the reset outside the inventario null check on purpose: a missing inventory should also mean no bonus.

Related problems sit in the distribution screen's "-" buttons. They only check pts < ptsDestribuir, so a stat the player never raised can be lowered to hand a point back. Those buttons need to check that the stat's own pending count is above zero. That lives in a different class but belongs to the same bug.

Tests should pin down three things. First, pressing Dexterity's "-" without having added anything leaves dextreza and the remaining points unchanged. Second, after spending the last point the lvlup texture is gone and tapping its old place opens nothing. Third, equipping an item with an all-attribute bonus raises derived values such as vidaPontos, and unequipping it returns them exactly to where they were.